After the panel rebuilds its body, the full-panel screens are gone: their pages are destroyed along with the tabs, but they are never built again. Opening a screen after a rebuild then finds nothing usable. Screens should come back after a rebuild, just as tabs do.

The rebuild path destroys every child of _body, and those children include the screen pages. It then clears _tabButtons, _tabBodies and _broken, resets _open to -1 and calls BuildTabs. It leaves _screens and _screenBodies untouched, and the comment says so on purpose. The result is that both collections still hold references to destroyed objects, and nothing recreates the pages. Tabs survive a rebuild while screens silently break.

The fix is to treat screens the same way as tabs. I clear _screens and _screenBodies next to the other collections, then call BuildScreens after BuildTabs, and I update the comment so it matches. One alternative is to keep the screen pages out of the destroy loop. That would add special cases to the teardown, and screen content built from old state would go stale. I still need to check that BuildScreens expects empty collections and that it does not open a screen itself, since _open stays -1 until Show runs. A test should rebuild the panel, then open a screen and confirm it has a live, non-destroyed page. It should also confirm the screen count does not grow when the panel is rebuilt more than once.